The IGES options page should use the import-method and export-body-type names that are spelled out in full, matching the labels users see: facewise connections, independent faces, MSBO, trimmed surfaces (144) and bounded surfaces (143). The short names now in use hide which IGES entity type is meant. Saving the page must keep the same behaviour.

In SaveChanges, the page maps its radio buttons onto settings. If useFacewiseConnectionsRadioButton is checked, ImportIgesMethod is set to ImportMethod.Facewise. If importFacesIndependentlyRadioButton is checked, it is set to ImportMethod.Standalone. The three export buttons likewise set ExportBodyType to IgesExportBodyType.Msbo, Trimmed or Bounded. The enum members are being renamed to descriptive forms that match the button labels and carry the IGES entity numbers: UseFacewiseConnections, ImportFacesIndependently, MSBO, TrimmedSurfaces144 and BoundedSurfaces143. This page has to follow. I am only swapping the member names on the assignments. The if/else-if structure stays as it is, so when no button is checked the stored value is still left alone, as the comments describe.

Other code probably uses the old names too, such as the page's load path that sets the buttons from settings, and the IGES reader/writer. Each use needs a look. One thing still needs checking: whether settings are persisted by enum name. If so, stored values would stop parsing after the rename, and a test should round-trip every option through save and load.